The data-access code carries a lot of dead weight. It copies values into temporaries that are used only once, assigns the same value twice, and stores return values that are never read. We want this cleaned up with no change in behaviour, so the query methods are easier to read and review.

In the method that loads distinct Sourcebillid values for a CarLoadBillID, the code boxes the id into an object local, oInCarLoadBillID, before passing it on. It also declares cmdTimeout as null and then sets it to null again. Neither step does anything. I will pass CarLoadBillID straight to DC.ExecuteTable. The parameter type is object either way, so boxing happens implicitly and the bound :CarLoadBillID parameter is still used. The schema-name formatting with CommonConst.SHARE_DATABASE, the null timeout, CommandType.Text and the finally block all stay as they are.

I am keeping cmdTimeout as a named local instead of inlining null. It documents which positional argument is the timeout. The same cleanup runs through the other data-access files: unused DataTable allocations and ignored ExecuteNonQuery counts go, and the call itself stays. No behaviour should change. A test only needs to confirm that the query still returns the same rows for a given bill id.